Once a crypto provider is set on both ends of a ProtoSocket connection, such as after logon, frames written by one side do not read back correctly on the other. An encrypted message should round-trip exactly as it does unencrypted, so that clients can keep talking after logon.

Right now the private Decrypt(byte[]) calls the ref overload, which allocates a buffer the size of the cipher text, makes one cs.Read on the CryptoStream and returns that whole buffer. That is wrong in two ways. A single Read on a CryptoStream can return fewer bytes than are available, so the plain text may come back cut short. The block padding also makes the plain text shorter than the cipher text, so the buffer carries trailing zero bytes that the deserializer then chokes on. The ref len parameter exists but is never updated with the real length.

I'll make the ref overload loop on Read until it returns 0, adding each count into len. Then the wrapper trims the buffer to len when len is shorter. This fits the signature the code already has, and I don't need a separate decryption path. The unencrypted case returns early before len is touched, so that path stays the same. A test should wire both ends to the same Aes instance, write a ClientRequest, and check that its UUID reads back intact.